Query values that contain a "<" character come out wrong in the generated XML query document. After parsing, the element text reads "&lt;" as literal characters instead of "<". Values with "<" should round-trip exactly as entered, so that comparisons and filters see the real text.

When the query XML is built, each value for a field is written as the text of an element named after the field, with the "inm" prefix, in the webpublisher query namespace. There are two paths. One writes a single value, `sw`, when it is not empty. The other loops over the rows of `dvLocal` and writes `dr[localField + "_Column"]`. Both paths first replace "<" with "&lt;" before calling `xw.WriteString`. WriteString already escapes markup characters, so the ampersand is escaped a second time. A reader then gets the literal "&lt;" rather than "<". The fix is to pass the raw string to WriteString in both places and let the writer do the escaping.

Other characters such as "&" and ">" were never pre-escaped, so they are probably already correct. A test should write a value containing "<", "&", and a literal "&lt;", read the document back, and check the text matches exactly on both the single-value path and the row path.